The fitted cross-section of a path carries its two in-plane axes as `A` and `C`. Those names don't match the `u` and `v` used when the fit is built. Readers have to translate between the two sets of names. The axes should be named consistently everywhere the fit is used, and the tests should follow.

The fit result in the EvlaLio code exposes `Center`, `A`, `C` and `Radii`, documented as "sideways across the path" and "the other way across the path". Where the fit is constructed, the vectors are locals named `u` and `v`, and the centre is offset from the path by `u * middle.x + v * middle.y`, so they get renamed on assignment. Post then carries them as `LocalA`/`LocalC` and locals `a`/`c`. I want one vocabulary, and since U/V is the conventional name for a plane basis, I'll rename the fields to `U` and `V` rather than the other way round. I'll also rename the Post fields to `LocalU`/`LocalV` and the fallback-ring locals, including the comment that explains the cross-product fallback.

Behaviour stays identical; this is a pure rename. PostTests needs to follow. Its checks that both axes stay perpendicular to the tube (dot with forward below 0.01) and that each bin point lands on the tube skin keep the same meaning under the new names. Any other users of `fit.A`/`fit.C`, or serialized `LocalA`/`LocalC`, probably still need a look.